The VelreNex test run leaves things behind. When no display is set, the Xvfb server the tests start can outlive the test process, because the cleanup that kills it is not dependable. The fake HTTP server thread in the login/summary test can also throw an unhandled exception when the test closes the listener before both requests arrive. I want a test run that exits cleanly, leaves no stray X server, and has no background-thread crash.

When DISPLAY is empty, the lazy Ekran starts Xvfb with -displayfd 1 and reads the display number from its stdout. It then hooks AppDomain.ProcessExit to Kill it. ProcessExit does not always run, for example when the test host is torn down abruptly, so an orphaned Xvfb is left. Xvfb can tie its own lifetime to its clients instead: with -terminate it shuts down when its last client goes. The X connections come from the windows this test process opens, so when the process dies the server goes with it, and the ProcessExit handler can go. Xvfb's stderr is redirected but never read. If that pipe buffer fills, a blocked write could stall the server, so I need to confirm Xvfb stays quiet enough in practice. One thing to check is that no client connects and disconnects before the real forms open, because that would end the server early.

The sunucu thread loops twice on http.GetContext. If the test finishes or fails and closes the listener first, GetContext throws HttpListenerException on a background thread, and that takes the process down. I wrap the loop body in a try and return quietly on that one exception. Other exceptions still surface. A test should check that closing the listener early no longer crashes the run, and that no Xvfb is left running afterwards.